The enum value `eExceptionManagementType.Controlada` is being renamed to its English name, `Controlled`. This file's import error handler, which wraps an `XmlException` while reading a voucher-type/sustento line, still uses the old name. It needs to follow the rename so the project keeps building and failures stay marked as controlled.

Today the catch for `XmlException` builds a `CyretraException`. The message carries the values read so far: ConsecutivoTipoComprobante, ConsecutivoSustento and vCodigoSustento. It tags the exception with `eExceptionManagementType.Controlada`. Every other exception is rethrown unchanged by the bare catch. The other line-distribution handlers in the same namespace are moving to `Controlled`. This one has to move too, or it stops compiling once the old member name is gone.

I keep the change to the identifier. The Spanish message text, the values appended to it and the inner exception all stay as they are, so whatever reads the error output sees the same thing. I could keep an alias member under the old name, but that leaves two spellings in use. Renaming at each use site is cleaner.

Other references to `Controlada` across the project probably still need a search. A test should feed malformed XML and check that the thrown `CyretraException` is classified as `Controlled` and still wraps the original `XmlException`.